The device model class in the LANRELIA project explorer stores its state in private fields with opaque names such as _i01, _b04, _s02, _m13, _dI and _p51. Nothing in these names says which property a field backs, so reading or changing a setter means cross-checking every field by hand, and a mix-up between two similar fields is easy to miss. Each backing field should carry a name that plainly matches the property it serves. The public properties, their notification strings and their behaviour must stay exactly as they are, since views bind to them.

Every public property on this class follows the same pattern. The getter returns a private field. The setter compares the incoming value with that field, stores it only if it differs, and then calls NotifyPropertyChanged with the property's name as a string. The fields behind these properties have names like _i01, _i10, _i11, _i12, _b04, _b05, _s02 through _s09, _m13, _dI, _p51 and _p52. The prefix roughly hints at the type, but nothing ties a field to its property, so you cannot tell from the name that _p51 backs IsDeviceConnected or that _s07 backs DeviceDsaVersion. I want each field to mirror its property, so that a wrong pairing stands out.

The fix is a pure rename. A bool property named IsX gets the field _isX, and any other property gets its name in camel case with a leading underscore: _deviceNodeId, _deviceName, _deviceHwVersion, _deviceImage, _deviceDeviceInformation and so on. One could argue for changing the properties or moving to a shared setter helper. But the property names are the binding contract, and the NotifyPropertyChanged strings must match them exactly, so I leave them alone. A helper would change the structure of every setter for no gain in this step. Renaming only the private fields keeps the public surface identical.

The DeviceNumverDigitalInputs property has a misspelling that its own comment warns about. The property name and its notification string have to agree, and correcting only one of them breaks bindings. I name its field _deviceNumverDigitalInputs to follow the property's spelling, so the field visibly belongs to that property. Fixing the spelling is a separate decision because it touches bindings, and I keep it out of this change. DeviceDeviceInformation likewise keeps its doubled word in the new field name for the same reason.

The string fields are declared near the end of the region and initialised to "". That initialiser matters because the DeviceName setter's comment relies on the field starting as "" and on null counting as different. I keep each declaration and its "" initialiser in place and only rename them. The image and DeviceInformation fields keep no initialiser, so they still start as null. The equality checks in the setters stay as they are: reference comparison for Image, whatever DeviceInformation defines for that type, and value comparison for strings and scalars. The XML summaries above the fields still say things like "The i01."; updating them is worth doing but does not affect behaviour.

Since the fields are private, only this class should reference them. Even so, I still need to check whether the class is partial or whether anything reaches these fields by name, for example through reflection or serialization keyed on field names. The constructor, which the image comment mentions, is another place that may assign the fields directly. Any such use must move to the new names, or the project will not compile, or worse, a reflective lookup will fail only at run time.

A test should pin the behaviour down rather than the names. For each property, it should check that setting a new value raises PropertyChanged once with the exact existing name string, including "DeviceNumverDigitalInputs". It should check that setting the same value again raises nothing and that the getter returns what was set. For DeviceName, assigning null to a fresh instance should still raise a notification. Running it before and after the rename should give identical results.